The vehicle camera misbehaves when its target changes mid-drive. Retargeting to another bus leaves the driver and deck views attached to the first bus's anchors, so the camera keeps showing the old bus instead of the new one. Following a bus through a look-at point that has no rigidbody breaks too: the center-of-mass follow and the deck-view check in the mode cycle both assume things that point lacks. The camera should take each new target's own view points and heading, and cycling modes with C should keep working.

The driver-view and deck-view modes create their targetChild once and parent it only on that first call. Later calls change attachTarget, but the child stays under the first anchor. So after `cam.target` moves to another bus, the camera still sits at the old bus's driver or deck point. I'll keep creating the child once, but reparent it and zero its local position and rotation on every call. Rebuilding the child each time would also work, but it adds churn for no benefit.

When the target is swapped to a lookAtPoint with no Rigidbody and followCenterOfMass is set, the controller reads `centerOfMass` from a null Rigidbody. I'll only take the offset when a Rigidbody is present. In NextCameraMode, the DeckView check calls `target.GetComponent<VehicleViewConfig>()`. On a look-at child that returns null, so pressing C fails; GetComponentInParent finds the vehicle's config. ResetSmoothFollowCamera fakes a mode change by writing DriverView into m_prevMode, which makes OnDisable run on DriverView rather than on the mode actually set up. I'll add an explicit reset flag instead, checked next to the mode comparison in LateUpdate and cleared there. OnDisable should also use m_prevMode, the mode actually set up, because `mode` may already be the next, not yet applied one.

The test should turn a second CityBus 90 degrees and make it the target. It should then check that the driver and deck positions equal that bus's anchors and that the yaw is 90. Next it gives the player's bus a bare lookAt child and retargets. The test checks that the target becomes that child, that the camera sits at DeckView with the bus's yaw, and that five C presses land back on DeckView with the button showing "3/5".